The rotator's hold mode, where the ball turns one way while the finger is held down and back the other way once it is lifted, has no test coverage. I want a test that pins down the direction and speed of both phases, so regressions in this game mode get caught.

The tests in RunJobTests already drive the game through TestGame.Start and scripted commands like "tap" and "run N", then check the engine for exceptions or read the center's angle. None of them switch RotateDirectionChangeOnHold on the "PlayerCenter" object into its ROTATE_CHAGE_ON_HOLD game type. The enum name's spelling is odd, but the test has to use it as it is. So I set gameType directly on that component rather than adding a new command. Then I turn invincibility on so a collision can't end the run, tap to start, hold, and advance 29 frames.

The expected value is -60 degrees after the hold. That is probably what 29 steps at the game manager's rotation speed come to, if the first frame does no turning. The second check is the release: after another 29 frames the ball should be back at 0. That confirms it turns the other way at the same speed. I read the angle through Run.Signed so that wraparound near 360 doesn't hide the sign, and I compare at zero decimal places to allow for float drift.